In a manual run of the 6.1.1 power signal characteristics checks, the operator's operating frequency and rectified voltage are not graded reliably. The run should grade the operator's values at the tester's frequency measurement after the digital ping, as an automatic run would.

Today, when ModuleHelper.IsManualMode is set, dOperFreq takes the operator's doperFreq and GetFrequencymsg is never called, so objAssersionMsg stays null. The existing comment admits that a result then depends on an operating-frequency message with a voltage above zero turning up later. Otherwise the null branch adds QI_6_1_1 and returns false. So a manual run can fail or go ungraded for reasons unrelated to the operator's numbers. The message is probably needed to anchor where the result sits, not to supply the frequency.

I'll call GetFrequencymsg in both modes. In manual mode I'll keep the operator's dOperFreq rather than overwrite it from F_operatingFreq_KHz, which I do only when not in manual mode. Simply skipping the null check in manual mode would leave nothing to place the values against. The -1 frequency check still follows the assignment, so manual mode reaches it with the operator's value. The sibling test classes and the rectified-voltage check with drefVal need the same fix. A test should run 3b and 3c manually under TPP7_0 with 110 kHz and 5 V. It should assert that "Measure F(op)" passes with "Operating Frequency is : 110" in its description, and that "Measure V(r)" passes. Afterwards it must restore IsManualMode and the transmitter type.